BattlePanel, like several other UI scripts in the project, has a lot of single-use locals. They hold a value for exactly one line and then vanish: a serialized byte array passed straight to SendProto, an encoder alias used once, a switch selector, a boolean tested by the next if. They make the handlers longer and harder to scan, and they suggest the value is reused when it isn't. I'd like these spots tightened so each handler reads as what it does. Every message sent, string decoded, and branch taken must stay exactly as it is now.

In BattlePanel several handlers copy an intermediate into a local and use it once. The silo control request builds a struct, converts it with ProtoManager.StructToBytes into sendData, and passes that to UINetManager.Instance.SendProto with ProtoDef.SiloCtrlReq. The client version ack does the same with buf. OnServerVersion keeps Encoding.UTF8 in a local encoder before calling GetString and trimming NULs. The communication handler stores CommunicationUtility.GetReceiverType(com.receiverid) in s only to switch on it. The two RFID slot loops put RFIDData.RFIDDataCompare(newdat, rfid) into judge and test it on the next line.

The plan is to inline each of these expressions where it is consumed. Every value is evaluated once, in the same order, with the same arguments, so behaviour can't change. I'm keeping the locals that really help. I leave rfid alone because it names the slot element, and I leave the struct construction alone because the object initializer is clearer as its own statement. I also don't want to add a helper that wraps StructToBytes plus SendProto. That would be a wider API change than this cleanup calls for, and other call sites probably serialize in ways I haven't checked.

The edge cases are few. In OnServerVersion, Trim('\0') has to stay on the decoded string so the "1v1" Contains check still sees clean text. In the RFID loops, the RemoveAt(i) then break and the early return must stay inside the if exactly as now. The switch keeps its case 0 branch and the others, and they all stay empty. The sibling scripts need the same treatment so the style matches. In BattleMessage, parms currently starts as an empty array and is then reassigned, so it can just be declared at its real assignment, and the MarqueeType cast can move into the switch. In ExchangePanel, the unused cast of ev.proto goes away. ExchangePanel2023 and RemoteExchange pass the new object[] { this } array inline to Activator.CreateInstance. MaskManager reads survivalState straight from this.data.rdata.robotStatus.

There's nothing new to cover with tests, but a check should confirm that SiloCtrlReq and ClientVersionAck payloads are byte-identical for the same inputs. It should also confirm that a NUL-padded server version containing "1v1" still switches mode, and that an RFID matching an existing slot is still removed, or skipped, exactly once.